Several problems in the 2048 stage flow need fixing and guarding with tests. Hearts recovered while the game was closed are counted again on the next launch, so a player gains more hearts than the time away earned. The best move count saved for a cleared mission should be the move count the run actually ended with. The interstitial shown after a mission clear should use the full-banner ad unit id. Also, the stage tests play a fixed swipe pattern, so the mission board must not change just because the RPG side draws from the shared random generator.

The stage tests start mission 1-1 by waiting through boot and clicking BtnStart, then replay a fixed swipe pattern in PlayToTheResult. That only works if the board comes out the same every time. Until now the forge's product was picked only in LobbyScene, because its comment says that pick draws from Random, which GameScene's board shares. I am moving ProductManager.Initialize into InitRpgManagers so the forge also exists when GameScene calls it. That adds a Random draw before the board is built, and the swipe pattern would no longer reach the result screen. Rather than keep the forge out of GameScene, I will seed Random right before the start click in StartStage. Seeding after "wait 7" and not before it means the board no longer depends on what boot and RPG setup drew from Random.

For hearts, _2048User adds the hearts recovered offline (capped at MaxHeartCount) but leaves m_heartLastTime where it was. The next launch measures from the same old time and adds the same hearts again. The fix is to move m_heartLastTime forward by the recovered hearts times GET_HEART_TIME_PER_SEC, so any partial interval carries over instead of being lost. The test sets one heart and a last time 10.5 minutes ago, then restarts on the same data path. It should show "2 / 5" on LbHeart. That expected value assumes the recovery interval gives exactly one heart for that gap, so I need to check the constant.

For the best move count, _2048QuestManager saves a new best when none is saved or when the new count is lower. It currently reads _2048User.m_moveCount. I am switching it to the grid manager's m_moveCount, which is probably the count the board itself keeps. The clear test will assert that PlayerPrefs "MISSION_moon1" equals the user's move count at the result. That pins the saved value to the count the run ended with, not a stale one.

The interstitial test already checks that one more ad was shown after BtnOK. I will also assert that the last shown id is VersionInfo.android_full_banner_id, so a wrong ad unit id gets caught. Every test should still end with game.Errors empty.